The final-mission monolith test builds its own way into the last mission: it marks missions 1–19 won with their monoliths, loads the map and clicks through to start. This duplicates the shared briefing path that other mission tests already use. It should reach the briefing the same way those tests do, so that all of them stay in step.

Right now, TheCrewToolInstallsAllNineteenCollectedMonolithsInTheFinalMissionsSlotsAndTheMissionIsWonWithItsOutro sets `difficulties[0].unlocked` and `monolithOK` on the first 19 `levelProgress` entries. It then loads "02_missionScene", clicks THERISING and BtnSTARTMISSION, and runs five seconds before pressing Space. MissionJobTests.Briefing already takes a mission name and a count of won missions, and it enters from the main menu with a new profile. It is private, though, so this test copies the steps instead. Other tests are also dropping their copied helpers, such as the error-log collector and the perk start.

I plan to make Briefing internal and call Briefing("THERISING", 19). The test then follows a new player's real path, including the loading screen, instead of a shortcut. One thing still needs checking: whether Briefing's "won" count sets both unlocked and monolithOK for the same 19 levels, and whether it waits long enough for Space to be accepted. The test should still pin down that the lander lands within 30 seconds after Space, and that the nineteen monoliths and the outro behave as before.